The table topology edit path in CadModifier still refers to the editor and change types by names that carry an odd "354" suffix: CadTableTopologyEditor354 and TableTopologyChange354. Those names are inconsistent with the rest of the bridge code, and the header comment repeats the suffix. The wanted outcome is for the preview and apply hooks to use the plain, unsuffixed names, with no change in behaviour.

Today PreviewTopology returns early unless the operation is a TableEditingSpec. It then reads the source table and hands it to CadTableTopologyEditor354.CheckSource. ApplyTopology does the same type check, calls CadTableTopologyEditor354.Apply and stores the result in a ref TableTopologyChange354? parameter. The reason for the "354" suffix is unclear, and it reads as noise next to unsuffixed names such as CadTableFormulaRange, CadDrawOrder and ModelBodyEraseWriter. I am dropping it from the editor class, the change record and the header comment, and I am keeping the call arguments and the early returns exactly as they are.

ApplyTopology is a partial method, so its signature has to match the declaring half of CadModifier. That declaration, the editor class itself and the TableTopologyChange type all need the same rename. Any other code that reads the change value or calls the editor, including tests, probably needs it too. I will search the project for the "354" identifiers so none are left behind. Because this is a pure rename, the existing tests for table row and column edits should keep passing unchanged, and a successful build is the main check.